A weapon that has no owner throws a null reference exception when it fires. It dereferences the owner once to parent the new projectile and again to work out the projectile's speed and damage. Unowned weapons, such as ones fired in tests or by objects that are not a ship, should still fire without error. Their projectiles should use the weapon's own speed, hull damage and shield damage.

When the weapon fires, it spawns the projectile, copies the parent ship's rigidbody velocity, and sets the projectile's parent to owner.globalObjects.SCENE_ObjectsDynamic. It plays the fire sound, adds a Projectile component and calls Init with owner.GetProjSpeed, owner.GetProjHullDamage and owner.GetProjShieldDamage, so the owner's fitted modules can modify those values. All of this assumes owner is set. With no owner, firing stops at the parenting line with a null reference exception, and the projectile never gets its Projectile component or Init.

I plan to guard both uses with a null check rather than require every weapon to have an owner. When there is no owner, the projectile stays unparented, and Init receives the weapon's raw projectileSpeed, projectileHullDamage and projectileShieldDamage. Owner is still passed through as null, so Projectile probably needs a look to confirm it handles a null owner. parentShip is still dereferenced unguarded and is out of scope here. A test should fire an owner-less weapon, check that no exception is logged, and check that the projectile carries the weapon's own speed and damage.